The two public methods that run non-query SQL, ExecuteSql for ad-hoc queries and ExecuteProcedure for stored procedures, each carry their own identical block. It opens a connection, builds the command, runs it, and clears the parameters afterwards. The only real differences are the command text, the command type and where the parameters come from. Because of this, any fix to connection or parameter handling has to be made twice, and the two copies can drift apart. I want both methods to share one execution path and keep exactly the same behaviour and logging as today.

Today ExecuteSql logs the query through LogQuery. It then opens a SqlConnection, builds a command of CommandType.Text with CreateCommand, awaits ExecuteNonQueryAsync, and clears command.Parameters in a finally block. ExecuteProcedure logs a debug line with the procedure name and then does exactly the same thing with CommandType.StoredProcedure. The two bodies differ only in the command text, the command type and the parameter source, so the duplication is the whole problem.

I'll pull that body into a private static async helper next to CreateCommand. Its signature will follow CreateCommand's, with a connection string in place of the connection: command text, command type, connection string, and an IEnumerable<SqlParameter>. Query.Parameters and the List<SqlParameter> passed to ExecuteProcedure both probably fit that type. Query.Parameters needs a quick check, but it is already passed straight to CreateCommand, which takes IEnumerable<SqlParameter>, so it should be fine. The logging stays in each public method because it differs between them. The public methods no longer need async; they can just return the helper's Task<int>. One consequence is that an exception thrown synchronously inside these wrappers, for example from LogQuery or from a null query, now surfaces directly to the caller instead of inside the returned task. I accept that, since the helper itself is async and any failure while opening, creating the command or executing still goes through the task.

The finally block that clears parameters has to come along unchanged. Callers reuse SqlParameter instances, and a parameter still attached to a disposed command can't be added to another one. Output parameters keep their values after the clear, which the ExecuteSql doc comment relies on. ConfigureAwait(false) on both awaits stays as it is.

Nothing outside this file should need to change, because the public signatures and return types are the same. Tests should check that both methods return the affected row count, that output parameter values still reach the caller's objects, and that the same parameter list can be passed to a second call without an error about the parameter already belonging to another collection.